Loading a parameter file crashes when optional fields such as comment or valuetype appear on no parameter entry. Building the command table for a data source then fails, even though a missing optional field should just come out as an empty string. Files that leave out these fields everywhere should load and produce an empty value for each one, not throw.

For each row that matches the data source, the loop reads parameterRow by column name for command, valuetype, value and comment and calls ToString on the result. A DBNull cell already becomes an empty string that way. The table is probably inferred from the XML, though, so a column exists only if at least one row has that element. When no entry has a comment or valuetype, indexing parameterRow by that name throws because the column is not there at all, and the existing comment about missing fields never throwing is then wrong. I'll check tableParameter.Columns.Contains before each lookup and fall back to DBNull.Value when the column is absent. That lets the ToString path stay the same for every case.

I'd rather not add the columns to tableParameter up front, because that changes shared state. Catching the exception is clumsier. The same guard goes on command and value too, for consistency. The test should write a file with no comment or valuetype elements, load it, build the command table, and assert that command and value come through and that valuetype and comment are empty strings.